The Part 9 test classes for library and staff each carry their own private copies of the same small helpers: row lookup, existence checks, id lookup, and DataTable building. Their asserts are long `Assert.Equal("", …)` calls, and they repeat the "Data already existing" message text. I want these tests shorter and easier to read, with the shared helpers and messages defined once, and the test behaviour unchanged.

Today Part09LibraryTests declares static Row, Has, and Id helpers and Part09StaffTests declares a static Row helper, each matching a DataTable column's string value. They also build DataTables column by column with foreach loops and spell out Assert.Equal("", …) for every DAL call that returns an error string. The duplication is the problem. Any tweak to how rows are matched has to be made in several places, and the noise hides what each test checks. The fixture file already holds Part09Office, which both classes use, so I'll put an abstract base class there. It will carry Ok, Eq, I, D, Row, Has, One, Tbl and Id, plus constants for the duplicate message and the "Can't be deleted as it is using by other tables" message. The file needs System.Linq and Xunit imports for that.

A base class fits better than a static utility class because the tests can call the helpers unqualified. Row and One still use Single, so they keep failing loudly when there are zero or several matches. Both test classes need to derive from the base. Their local copies have to go, or they would hide the inherited ones. Every existing assertion should keep the same meaning.